When a unit has a passive attack in one of its two attack slots, it never fights with the attack in its other slot. A swordsman with a passive first attack and an archer with a passive second attack just stand around after the passive fires at spawn. Units with one passive and one active attack should still use the active one in battle.

Right now the AI Init methods (AI_Mx100, AI_Mx107, AI_Mx111) skip assigning a slot's field when its attack data is PassiveAttack. That leaves the field holding whatever value it had before rather than null, and the comment in AI_Mx100 admits this. Passive attacks never enter AttackList, so when slot 1 is passive, the active slot‑2 attack sits at index 0, but Init reads AttackList[1]. FindTarget decides whether to scan by testing whether the attack id is "-1", not whether the attack exists, so it can dereference a null or stale attack1. Finally, PrepareAttackData is hardcoded to index 1 for attack2.

I'll set the field to null explicitly for a passive slot and take attack2 from the last entry of AttackList. I'll gate each scan on the attack being non-null and pass AttackList.IndexOf(attack2) instead of 1. A fixed index breaks whenever a passive precedes the attack in slot 2. The test needs both cases: passive in slot 1 (swordsman, AI_Mx100) and in slot 2 (archer, AI_Mx107). Since the passive fires once at spawn, an AttackCount above 1 is what shows the unit actually used its active attack.